The PlayMaker helpers that character scripts use to set FSM variables and to save and restore them have no tests. Setting a variable should touch only a variable with that exact name and a matching type. A null object must never clear an existing object variable, and an empty name must do nothing. A saved set of variable values should restore each variable's value by position. Tests are needed to pin this down so later edits to the helpers can't quietly change what gameplay FSMs see.

Character code pushes values into PlayMaker FSMs through PMHelper.SetFsmParamter (the spelling is the existing name), and it snapshots and restores FSM variables through ParseDataHelper.CopyFsmData and ResetFsmValue. The existing tests in PlayMakerActionTests check action execution and state transitions, so these helpers go unchecked. I want tests that state the contract the callers depend on, in the same style as the existing cases: EngineLoop.Reset, then a fresh GameObject with a PlayMakerFSM.

For the setter, the behaviour I care about is matching by both name and type. An int "BuffID" set to 12 must not be overwritten when a float goes to that same name, because no FsmFloat called "BuffID" exists. Passing a null GameObject for "Target" must leave the existing target in place rather than clear it. An empty name with an int must be a no-op. I check the final values through FindFsmInt and FindFsmGameObject, and I use Assert.Same for the object so I'm checking reference identity. If the helper doesn't behave this way today, the test will show it and I'll fix the helper to match.

For the snapshot, I use two float variables with different values, copy them, overwrite both with 9, and then restore. Two entries with different values make sure the restore goes by index and doesn't, for example, apply the first saved value to every variable. I compare both values in one array assertion. No production code needs to change unless these tests fail.